The question screen's fragment, like several sibling fragments, no longer builds. Its calls to inflate the layout and set up the toolbar use argument names that don't match the methods they call. The Android app should compile again, and the question screen should still show its title in the toolbar.

In OnCreateView I inflate fragment_question through LayoutInflater.Inflate with the named argument shouldAttachToParent, and call SetSupportActionBar with toolbarTitleResource: _title. Neither name matches a parameter. For Inflate, Android's flag is attachToRoot, and some of the other fragments already pass it under that name. For the toolbar call, the parameter is probably called title, and I still need to check the base fragment's signature to confirm it. Named arguments with unknown names are compile errors, so the fix is to rename them rather than fall back to positional arguments. Keeping the names makes it clear which value is the title and not a style or id.

The behaviour stays the same. The view is still not attached to container, which is fine even when container is null. The title still comes from _title, which OnCreate sets. Some sibling fragments need the same Inflate rename, and some of their toolbar calls currently pass style or id resources as if they were titles. A build plus a check that the question toolbar shows its title covers this.